Selecting one of a device's top-level menus (Process Variables, Configure, Configure Offline, Device Diagnostics, Maintenance) in the navigation does not bring up a display panel for it, so the device screen cannot show those menus' UIDs. These menus should open in the classic panel, like Resource Explorer does.

Today the factory's mCreateFactory map sends DeviceMenu.ResourceExplorer to CreateClassicDisplayArea and BulkEdit to its own creator. I don't see ProcessVariables, Configure, ConfigureOffline, DeviceDiagnostics or Maintenance registered near those. The navigation menu builders produce roots for these top-level menus, so when one is selected the lookup probably finds no creator and no display area is built. The fix is to register each of these five menus with CreateClassicDisplayArea. They take the same three inputs as Resource Explorer, and they need nothing bulk-edit-specific, so no new delegate type is needed.

mCreateFactory is an Add-based map. If any of these keys is already registered elsewhere in the constructor, a duplicate Add would likely throw, so I still need to check the rest of the setup. A test on the opened-device-screen fixture running on DeviceHost's stack should select each of these roots and assert that a classic display area is created with its UIDs.